Applying a bleed with no attacker (an environmental or sourceless hit) can throw a null reference error when no local player exists, for example on a dedicated server or before the player spawns. Such bleeds should apply normally without the melee-weapon duration scaling.

The bleed path first adjusts `seconds` through `AilmentOps.WoundSeconds`. It then checks whether `from` is the local player, the hit is known, and the hit is not ranged. If so, it multiplies by `BleedSecondsFactor(from.GetCurrentWeapon(), ...)`. The trouble is the equality test. When `from` is null and `Player.m_localPlayer` is also null, which is probably the case on a dedicated server or before spawn, `null == null` is true. The code then reaches `from.GetCurrentWeapon()` on a null reference and throws.

The smallest correct fix is to require `from != null` ahead of the comparison, so a sourceless bleed skips the weapon factor and goes on to the `dps`/`seconds` check as before. Checking `Player.m_localPlayer != null` would work as well, but guarding the value that is dereferenced states the intent more directly. A test should apply a bleed with a null source while no local player is set. It should confirm that nothing throws, that the duration is unchanged by any weapon factor, and that the local player's melee bleeds are still scaled.